When a thread finishes or errors and is auto-unloaded during a stepping pass, the thread that moves into its slot gets skipped until the next round. The per-state counts also keep counting the removed thread. Every live thread should be stepped each pass, and the counts should reflect only threads still present.

In the stepping loop, when autoUnload is set and a thread's Status is TERM or ERR, the code calls Unload and then ths.RemoveAt(ith). It leaves ith alone and increments it at the bottom of the loop, so the next thread, which slid down into slot ith, is passed over this round. Afterwards it decrements stCount[tst] and increments stCount[th.tst] unconditionally. Because th still refers to the removed thread, a gone thread gets counted under its final state. I'll step ith back right after RemoveAt so the trailing ith++ lands on the thread that moved into the slot.

For the count, I only want to add to stCount[th.tst] if th is still in the list at ith. A guard of ith>=0, ith<ths.Count and ths[ith]==th covers removal at index 0, where ith becomes -1, and removal of the last element. The decrement of the old state should still happen for removed threads. A test should run several threads where an earlier one terminates first. It should check that the following thread still advances in that same pass and that the state counts exclude the unloaded thread.